The generated P/Invoke declarations are incomplete. There is no way to set the native entry point name when the C# method name must differ from the exported symbol. Parameters passed by reference come out as plain values, so the marshalling is wrong. Member attribute text is also prepended to generated wrapper methods, where it doesn't belong. The goal is extern declarations that bind and marshal correctly, and wrappers without stray attributes.

Right now the DllImport line only ever emits the dll name. When the managed name has to differ from the native export, I need to emit an EntryPoint. The plan is to append ", EntryPoint = " plus entryPointOverride when that value isn't null, and append nothing when it is. I'm assuming the caller supplies the override already quoted, the same way dllName is appended raw. That still needs a check. The parameter loop writes the type straight away and never looks at how the argument is passed. Asking param.IsRefArgument() and writing "ref " before the type is the smallest fix that fits the existing per-parameter StringBuilder pattern.

Separately, the wrapper generator prepends member.attributeText, with "P_A_N_X_I_N " replaced by the margin, onto the managed method body. Those attributes belong on the extern declaration, not on the wrapper. I'm dropping that block, but whether the extern side should carry them probably needs a look. Tests should check three things: the DllImport text with and without an override, "ref " on ref parameters and not on other parameters, and wrapper output with no attribute text in front.